The order list has fallen out of step with the server's order model. The server now reports pausing and paused as the order's state instead of as an operation of an in-progress order. It has also renamed the finishing states to SuccessfullyCompleted and Failed, and a robot's bar-code read error now fails the order. As a result, the pause queue, the priority selector, and the split between running and history orders are wrong.

A second problem is that loading a history page can reopen the polling gate while a poll is still running.

The list should classify orders the way the server does, and history loads should not disturb polling.

Today the pause queue filter accepts an order only when StateOrd is InProgress and CurrentOperationOrd is Paused or Pausing. RunningOrdersQueueCurrentChanged shows the priority selector on the queue's current item while order.Operation is below Pausing in enum order. The server no longer stores pausing that way. It keeps Paused and Pausing as the order's state, so an order that is paused would never reach the queue. I'll make the filter accept an order whose StateOrd equals the Paused or Pausing value and drop the InProgress check altogether. The comparisons cast OrderOperation.Paused and OrderOperation.Pausing to int against StateOrd, so I still need to confirm that those ordinals match what the server writes into the state column.

The selector should appear on the current queue item only once the order has actually paused, not while it is still pausing. I'll test that with StateOrd != Pausing instead of the old enum-order comparison. Since the queue only holds paused or pausing orders, "not pausing" on the current item effectively means "paused". Orders filtered out of RunningOrders are still not touched by the loop, and that stays as it is.

FillQueryBatch splits running from finished orders with OrderState.Complete, and it singles out BarCodeReadError for the ten-minute grace rule. Both names are gone. Complete becomes SuccessfullyCompleted, and BarCodeReadError becomes Failed, because a bar-code read error now fails the order. I'll keep the same shape: below SuccessfullyCompleted, or below Retry and modified in the last ten minutes, with Failed orders dropped after ten minutes. The history page query and its separate Count() need the same substitution so that the two views stay complementary. The comments explaining these bounds need rewording too. Elsewhere the generated proxy's operation names shift (Receiving and Verifying give way to CollectingData and ProcessingByBurnDevice). A status view also has to listen for "CurrentOperationOrd" and "StateOrd" instead of the old property names, so the UI refreshes on the real notifications.

The gate problem is in the history batch callback. Its finally block calls ReadyForUpdate.Set(), but the history query never consumed that auto-reset event. If a history page loads while a poll batch is in flight, the gate opens early and a second poll can start on top of the first. I'll leave the gate alone in the history path and explain why in the comment. The opposite hole lives in the base class: when a poll builds an empty batch, nothing ever sets the event again. The fix there is to set it immediately whenever no query is sent, rather than compensating from the history path.

I'll also subscribe to EnvironmentViewModel.PropertyChanged right after fetching the instance, so the list can react when the environment changes. The handler needs writing alongside this. Several view models, this one included, need the MVVMFramework.Command namespace imported because the command types are now used from there.

Tests should cover the following. A paused order and a pausing order each pass the queue filter regardless of CurrentOperationOrd, and an in-progress order with a paused operation does not. The selector shows on the current item when it is paused and hides when it is pausing. A Failed order appears in running for ten minutes and in history from the start. A SuccessfullyCompleted order counts toward history. Loading a history page during an outstanding poll leaves ReadyForUpdate unsignalled. An empty poll batch re-opens the gate.